The headless host takes a start state but ignores it: it only loads a scene, and it gives up when no scene is registered even if a state was asked for. Its Show output is also thin. Nothing prints the text grids or UI texts the game draws, so a script cannot check what the player sees. The sprite listing follows whatever order the engine returns, so the same run can print differently. I want a given state to be where the game starts, with or without a scene. I want Show to print the grids and texts and to list sprites in a stable order, so scripted runs can be compared.

Right now Host.Start takes scene and state, calls Engine.Init, falls back to first_scene, and if that is still null prints "no scene is registered" and returns. Otherwise it loads the scene. The state argument is never used. Show walks the active objects and runs each entry of views on them, but views starts empty. So the only output is the sprite pass, which loops over the same collection in the order it was gathered.

For the state, the natural hook is the Conductor. It already has a start_state that its Start pushes on the first frame, the same value the inspector sets. So I can find the scene's Conductor with FindObjectOfType. If there is none, I make a GameObject holding one. Then I set start_state before any frame runs. I prefer this to pushing the state directly from the host, because it keeps one path into the state machine, the one the real game uses. The early return then only fires when both scene and state are null. A state with no scene is allowed, and it gets a fresh Conductor. One thing I am unsure of is whether Engine.Init can find the game's start methods if the game's assembly has not been touched yet. It probably scans assemblies already loaded into the domain. So before Init I load the assembly that holds Conductor, which is cheap and makes the scan independent of what has run before.

For Show, I add two default views. The grid view reads a GridRenderer's shown array, the grid as it was last rebuilt, using layer 0 at each x, y. It maps each value through a code page 437 table after adding printable_offset. The offset could push a value negative or past 255, so I wrap it with a double modulo, not a single %, which would leave negatives out of range. A disabled renderer or a null shown array yields nothing. I trim each row's trailing spaces and drop trailing blank rows, so output does not depend on padding. A grid with nothing left still prints its header, with "empty", so its presence stays visible. The text view prints a UI.Text's contents with newlines escaped, so each text stays on one line, plus its local position. It skips disabled or empty texts.

The sprite pass then sorts by name with StringComparer.Ordinal. Ordinal gives the same order whatever the culture, which is the point of stable output. I leave the view pass in its gathered order for now. That order may still need a look if grids or texts ever show up in different orders.

Elsewhere, a few enemy scripts call InputHandler.rand(1) and compare the result to a float chance. Those call sites need to pass 1f, probably so the float overload is picked rather than an integer one. With the integer one the chance comparisons may not behave as intended, and seeded scripted runs would diverge.

Tests should pin down the following. Start with only a state leaves exactly one Conductor whose start_state is that state, and with neither argument it prints the message and does nothing. A grid with a negative or large offset renders the right glyphs. Trailing blanks and blank rows are trimmed, and an all-blank grid prints the empty header. A multi-line text comes out on one escaped line. Sprites print in ordinal name order no matter how they were created.